When a mini-game round ends, the end dialog's achievement cards should show each achievement's progress climbing from where it stood before the round to where it stands now. Today that starting point is probably not recorded when a game and level are picked on the map, so the bar for an achievement that moved during the round likely starts from the wrong value. The starting point needs to be captured at the moment the round is chosen. That way the animation always starts at the old value and settles on the new one, and players can see what the round earned them.

`GameHandler.SelectMiniGame` stores `CurrentMiniGameId` and `MiniGameLevel`, calls `ActivateAchievements()` on the game's view (its comment notes the end dialog deactivates them again), and loads the game's scene. Nothing in that path records what the game's achievements were worth beforehand. The end dialog animates its three achievement views from an earlier value to the current one. If no snapshot is taken at selection, that earlier value is probably stale or missing, and the bar does not start where the round started.

The fix is to call `AchievementManager.Instance.BuildAchievementValuesHistory` with the view's `Save.CurrentAchievements` right after the achievements are activated in `SelectMiniGame`. I want it there for two reasons. It is the last point before the scene loads and play begins, and it already works on exactly the achievement set the dialog will show. The end dialog is the wrong place to take the snapshot, because by the time it opens the values have already moved. The scene-start code of each game is also a poor fit: it would repeat the call across every handler, and the selection point already covers them all. The doc comment on `SelectMiniGame` should then say that it keeps the values from before the round.

The existing end-dialog test harness does not build enough of the dialog for this path. `Started` only wires the canvas, the canvas groups, the money panel and the pet. For the achievement animation to run, the dialog also needs its private `[SerializeField]` members, which are either `GameObject` prefabs or `ParticleSystem` effects. I will fill those by reflection, since a new serialized effect will then be picked up without touching the test. The harness also needs three achievement views and an `AudioManager` object tagged "AudioManager", probably because the dialog plays sounds as the cards fill. The summary comment on `Started` needs updating to match.

For the test, I pick the non-mask achievement with the largest `MaxValue` among the game's current ones. Mask achievements probably display their progress differently. A large maximum gives room to sit at half way and step up by one without completing. I set the value to half its max, select the Whack-a-mole game at level 4 through the map, wait for loading, start the round, increment the value once, and end the game with a win. Then, over at most 900 frames and until `CloseCanvas.alpha` reaches 1, I collect the number at the front of `ProgressionText` from whichever views show that achievement.

The test pins down two things. The last shown value must equal the before value plus one, so the bar ends on the real current value. No shown value may fall below the before value, so the bar never starts from zero or some other baseline under the pre-round value. Reading the value every frame, rather than once at the end, is what catches a wrong starting point.